Several view models cannot be built with their dependencies handed in. InvoiceDetailsViewModel exposes reset, save, delete and choose-image-source commands, but nothing supplies its services or wires those commands, and the same gap exists in the requested-TFF invoice and profile view models. The file also carries stale commented-out "//DEAD" using lines. The wanted outcome is that the invoice details view model can be constructed through dependency injection from the services it actually uses, with its commands ready to bind, and that the imports are tidy.

Right now InvoiceDetailsViewModel declares ResetViewModelCommand, SavePurchaseCommand, DeletePurchaseCommand and ChooseDocumentImageSourceCommand, and it relies on fields such as _travellerRepository, _marsService, _documentImageSourceChooser, _documentImagePicker, _documentScanner, _dialogService and _traveller. Nothing shown fills those fields or creates the commands, so a container has no way to build the view model fully. I am adding a constructor that takes the navigation, tracking, resource and dialog services for the base class, plus the traveller repository, MARS service, image source chooser, image picker and document scanner. It stores each of them and creates the four RelayCommands bound to ResetViewModel, SavePurchase, DeletePurchase and ChooseDocumentImageSource.

I prefer constructor injection to setting properties after construction or looking services up when they are first used. A view model made this way is complete as soon as it exists, and this matches the pattern I am applying to RequestedTffInvoiceDetailsViewModel and the profile view models. The constructor calls travellerRepository.Load() eagerly to fill _traveller, so the traveller is read when the view model is created. Whether that is fine, or whether the traveller can change before the screen appears, still needs a look. _dialogService is assigned again even though the base constructor also receives it. That is probably because this class keeps its own field.

The "//DEAD" using lines for Enums, Models.Dto.RefundTracker and Models.Dto.Invoice go away. The new imports for Legacy and Resources are there probably because the constructor's parameter types live in those namespaces. The registration in the DI container has to be checked so that every interface resolves. A test should build the view model with mocks and confirm that all four commands are non-null, that Load is called once, and that each command calls its handler.